The extra options dialog now offers fast-track, cross-unit-test and exam-simulation settings, but the username edit form still opens it and reads it back the old way. This form keeps no such settings for a student. When a student's extra options are edited from here, those new options should stay hidden. Whatever the dialog holds for them should be ignored. The existing choices (force options, cert, level, target and the three video flags) should still be read back and stored on the edu-plan row only when OK is pressed. Nothing should be written before SendChanges.

Right now ClientEditUsernameForm builds AthinaExtraOptionsForm with the seven policy values from ExtraOptionsPolicyRow. It follows them with the student's current ForceOptions, cert, level, target and the three video flags, then userparamsDS and tblGMApp_HelpVideosBehaviors. If OkButtonPressed is set, it calls GetFormOptions with those same seven variables and copies them onto EduPlanOptionsRow. The dialog has probably grown new parameters for the fast-track, cross-unit-test and exam-simulation options. That would leave this call site out of step with both the constructor and GetFormOptions.

This form has no columns or variables for those options, so I won't add storage for them here. I'll pass fixed values instead. For the constructor, I put a 0 policy code right after the ExamTestsVideoAnswersEnabled policy value, since 0 should mean "hidden." I put five 0s after ExamTestsVideoAnswersEnabled in the student-choice part. For GetFormOptions, I pass three literal 0s after the existing seven outputs. VB lets literals go to ByRef parameters, so whatever the dialog writes back just lands in a temporary and gets discarded. Adding local variables only to throw them away would be noise. I'll extend the existing comment to say these options are hidden and not read back.

I still need to check a few things. The new arguments must line up with the dialog's real parameter order, or the zeros will feed the wrong options. Code 0 must actually hide a control in AthinaExtraOptionsForm rather than mean something like "fixed to off but visible." I also expect any other places that open the dialog to need the same treatment, and I should look for them.

A test should open the dialog from this form and confirm the three new options are not visible. It should also confirm that pressing OK still writes ForceOptions, CertOption, LevelOption and the other existing fields to EduPlanOptionsRow as before. Pressing cancel should leave the rows untouched.